Several small problems in the grid cell editor. When the editor is empty and the cell's stored value is used, a hotkey result is inserted before the last character instead of after it. When a hotkey action fails, including F2 (count), the window comes back but the user is never told why. The editor text can differ from the normalized value written to the cell. And after the "请选择材质！" warning, the editor no longer behaves normally when it loses focus. All four should be fixed so the editor works as users expect.

The insert position in the hotkey handler is correct when the editor already has text, because startIndex becomes cell.Length. The fallback path, which reads the cell's stored value, sets startIndex to cell.Length - 1. For "2+3" that puts the result at index 2, before the final "3", which breaks the expression. The two paths should agree, so I set startIndex to cell.Length in the fallback too and rewrite the comment to say the result goes at index 3, after the last character. The case where the stored value is an empty string stays guarded by the length check, so startIndex stays 0 there.

In the two hotkey catch blocks (the one before F2 and the F2 one), the code rolls back dic, shows the form and refocuses it, but drops the exception. I add NoticeBox.ShowBox(ex.Message) after SetForegroundWindow so the message appears once the window is back in front. On commit, the text goes through StaticHelper.emt and the cleaned value goes into the cell, but the TextBox keeps the raw input. I write the cleaned value back to the TextBox so the editor and the cell match before CheckedCalc runs.

In the two material-selection branches, the early return after the "请选择材质！" notice leaves textBox without its textBox_LostFocus handler. Probably the handler was detached earlier in the same path to stop the notice from triggering a commit. I re-attach it before returning. I still need to confirm that it really is detached first; otherwise this would subscribe it twice. Tests should cover: the insert index for an empty editor with the stored value "2+3"; that a failing hotkey shows the exception message; that the TextBox text equals the cell value after commit; and that losing focus commits normally after the warning, exactly once.